The snap-file paint controls address camera commands with bare numbers. In this one the command groups appear as 73, 65 and 67, and the switch address as 194, repeated across the display, copy and range-collection code. Nobody reading it can tell which group is the masked switch, which is the absolute switch and which is the absolute analog group, and a mistyped number would go unnoticed. I want these groups and the switch address written with the library's symbolic names, as the sibling controls are being updated. Snap files must still be read and written exactly as they are today.

Right now this control reads and writes its parameters through SnfValue and cb_data using literal arguments. The SD function bit, bit 6 at address 194, is fetched with GetBitCommandData or GetCommandData and written with SetBitCommandData. Each of these calls tries group 73 first and falls back to group 65 if that returns a negative result. The analog values at addresses 219, 140, 141, 142, 220, 224, 222, 223 and 176 all go through group 67, using GetAnCommandData, SetAnCommandData and GetCommandData. The same pattern shows up in three places: the display code that fills the labels, the copy routine that calls SetBasis with index 0 through 9, and the method that builds the list of SnapData.

Nothing is broken at runtime. The issue is readability and drift. The same magic numbers appear dozens of times in this file. The sibling controls use the same groups, some written in decimal (73/65/67) and some in hex (0x49/0x41/0x43). That makes it hard to see that they mean the same thing, and easy to mistype one.

My plan is to import Telririx.Common.CnaClassLibrary and replace the numbers with names. Group 73 becomes CommandGroups.CCU_SWITCH_WITH_MASK, group 65 becomes CommandGroups.CCU_SWITCH_ABS, and group 67 becomes CommandGroups.CCU_ANALOG_ABS. Address 194 becomes CCU_SW_Address.CCU_SW_SD_FUNCTION_02. Each name gets a (byte) cast, because the accessor methods take byte arguments. This matches the other controls in the same namespace, which use CCU_SW_FUNCTION_01, CCU_SW_SD_FUNCTION_01 and CCU_SW_SD_FUNCTION_07 the same way. I am leaving the analog addresses as numbers. CCU_SW_Address only covers switch addresses, and inventing an analog-address naming scheme would widen the change without clear benefit. The siblings also keep their analog addresses numeric (0x9c, 0xE2, 7, 8). I am also keeping the try-masked-then-absolute order and the bit index 6 exactly as they are.

The main risk is a wrong mapping. If an enum member's value is not 73, 65, 67 or 194, behaviour changes silently: the file would look in the wrong group and most likely return a negative result, so the label would come out blank. I still need to confirm the values and underlying types of these enum members in CnaClassLibrary, and confirm that the byte cast does not truncate anything. I also need to check that importing the namespace does not create an ambiguous name, since this file already uses CnaShortValue. The order in which the range list collects the analog entries (223, 222, 224) differs from the copy order (224, 222, 223). I am leaving both orders untouched, because this change is only about naming.

The other controls in MsuSnapFile get the same treatment so the whole folder is consistent. Any literal group numbers left elsewhere in the project probably need the same pass.

For tests, a check that the named constants equal the old literals would lock the mapping in place. Beyond that, there should be a round trip on a snap file that stores the SD bit under the masked group, and one that stores it only under the absolute group. Both should still produce the same label contents, copy results, SetBasis indices and SnapData range as before.